The self-made material receipt ("自制领料") app service interface is closed to extension. Anything that needs extra members on ISelfMadeReceiveAppService has to edit this shared declaration. I want it declared so other source files can add members to it without touching this file.

ISelfMadeReceiveAppService is a plain interface in the TelriDor.Web.Manufacture.Core.Application.SelfMadeReceive namespace. It combines the pass, save, load, new-bill and audit bill provider contracts and adds its own member for reading receipt data by task order number. Because it is not partial, every addition has to go into this one declaration. That mixes custom or project-specific methods with the base contract and invites merge conflicts. Marking it partial lets a separate file in the same namespace and assembly contribute members. I prefer that over a derived interface, because implementers and injection sites keep using the same type name.

The base interface list stays as it is, and the existing members do not move. Any other partial part has to use the same accessibility and namespace, and the implementing class has to provide whatever those parts add. A compile of the project is the real check. No behaviour changes, so a test only needs to confirm the service still resolves and builds.